When a validator corrects a model that is a value type (a struct), the correction is lost: `Valida` takes the model by reference, yet the caller's model never shows the fixed value. Corrections should land in the caller's model whether it is a struct or a class.

`Valida` in `Validador<M>` receives `ref M p_modelo`, but it hands the model to `AsignaValorValido` by value. For a class this hardly matters, because the reference is copied and its members can still be changed. For a struct, `AsignaValorValido` gets a copy. So when `ValidadorDeTotal` sets `p_modelo.Total = p_modelo.CalculaTotal()` and returns true, the caller is told the model was corrected while its own model is unchanged.

The least disruptive fix is to make the abstract `AsignaValorValido` take `ref M` and pass `ref p_modelo` from `Valida`. Returning a corrected model instead would clash with the bool result that already means "could correct". `EsValorValido` only reads the model, so it can stay by value. Every override has to follow the new signature, including `ValidadorDeCantidad` and `ValidadorDeTotal` here and the validators in the service tests. A test should make `Suma` a struct and check that the corrected `Total` is visible after validating with correction enabled.